The attribute-value sync in Organization goes through a redundant alias variable `tmp` that is just another reference to the original attribute value. This makes it look as if a copy is being made when none is. Remove the alias so the code states plainly that it updates and adds the same object, with no change in behavior.

Right now, inside the loop over attributes, origAttributeValue is either found or created fresh as a new OrganizationAttributeValue with a new Guid and this organization's DralaDexId. It is then assigned to `tmp`. Because OrganizationAttributeValue is a class, `tmp` is only a second reference and not a clone. Setting AttributeId, DataType and StringValue through `tmp` changes origAttributeValue itself. A reader could easily think the original stays untouched, and it does not.

I'll drop the alias and set the properties on origAttributeValue directly. If no entry in AttributeValues already has the same AttributeId and StringValue, origAttributeValue is added. I'm not making a real copy, because that would change behavior: an existing value that was found would no longer be updated in place. Nothing else needs to change. A test should check that an existing attribute value is updated in place and not added twice, and that a new value is added exactly once.